The project window's appointments tab has no automated coverage. Two behaviours need pinning down. First, the schedule panel shows the filed appointments for the remembered day and view. Its toolbar moves the day back and forward and jumps to today. The daily and monthly menu items switch the view. Both choices survive through the saved settings. Dragging an appointment updates the database and the Outlook item. Appointments can be moved to another project or deleted. Second, double-clicking an appointment opens its detail window, which shows the stored data and saves notes, importance and tags. Regressions here would otherwise go unnoticed.

The project window has an appointments tab backed by a Janus Schedule, schAppointment. It is driven by an old-style ToolBar named toolBar1 and by menu items for the view, move and delete. The current day and view live in My.Settings.AppointmentDate and AppointmentView. That makes the tests order-dependent unless each test sets them at the start and restores them in a Finally block. I set the date to a fixed string like "Mar 04, 2024" and the view to 0, and afterwards reset them to "" and 0.

The old ToolBar has no PerformClick, so driving it needs reflection. I call the non-public OnButtonClick with a ToolBarButtonClickEventArgs for the button at a given index. I read the button order from the assertions I want. Index 0 moves back a day, 1 moves forward, and 3 goes to today. The setting should then read 3/4, 3/5, 3/4 and Date.Today. I probably need to check that mapping against the designer before trusting it. The view items are ToolStripMenuItems, so PerformClick is enough. Monthly should store 3 and show both filed appointments. Daily should store 0. On 3/4 only "Harbour weekly meeting" is visible, because the review falls on 3/14.

Changing the times should write through. When I set StartTime and EndTime on the schedule's Appointment object, the add-in's handler should update tblAppointment and also the Outlook AppointmentItem. I assert on both the SQL string (StartTime || '|' || EndTime) and review.Start and review.End. Move-to goes through ToolStripMenuItem11 after AnswerMoveTo picks the other project. It should change the ProjectID and drop the item from this project's schedule. Delete goes through ToolStripMenuItem10 after the confirmation message is answered Yes. It should leave one row in tblAppointment, the moved one, and no message containing "error".

The detail window opens on a double-click on the drawn appointment. No API locates where an appointment is painted, so I could look up its screen rectangle, or I could simply sweep. I sweep. After pumping and refreshing, I invoke Control.OnMouseDoubleClick over a grid in 8-pixel x steps and 4-pixel y steps. I stop once a predicate says a frmAppointment has opened. This is crude but independent of Janus's layout internals. Setting FirstVisibleTime to 13:00 keeps the 2 PM review on screen. So does selecting uiPanelAppointments and tab 1 first.

Once the window is open, the open command, ToolStripMenuItem9, must reuse the same form rather than open a second one. It should show the subject, the project name "Harbour", and a start time of 2 PM. cmdViewAppointment should bring up an Outlook inspector on that item. I then edit the long description, set importance to "High", and add the "DoNotDelete" tag via btnAddItem. Pressing OK must dispose the form with no messages. The row must then read "Bring the quay drawings|High", tblAppointmentTag must hold the tag, and Addin.AppointmentForms must be empty. That last check guards against a form leaking in the add-in's registry.

Edge cases are mostly about state. The settings could bleed between tests. A Single() call fails if the reopen produces a duplicate window. DoubleClickAppointment gives up silently after the sweep, so a missing window then fails at the Single() call, which makes the cause clear enough. If other helpers like FileItems or AnswerMoveTo need tweaks for calendar items, that still needs a look.